Three test classes (InformesVentasTests, InformesTicketTests, VentasTests) each carry their own identical private helper that builds an empty DataTable from column names. The copies should go, leaving one shared helper, so that a fix or tweak is made in one place and the three cannot drift apart.

Today each of the three test classes defines a Private Shared Function Tabla(ParamArray columnas() As String) that creates a DataTable and adds one column per name. The tests use it to build the detail grids a screen would hand to a job, as in Contado, which asks for CODIGO, Cantidad_AFacturar, Precio and Cantidad. The bodies are the same in all three. The MovimientosDatos module already has a Friend Tabla that takes a SqlDataReader, so I add the column-name version there as a Friend overload beside it and delete the three private copies.

Overload resolution should pick the String ParamArray version for string arguments, and the reader version stays apart. Still, I need to check that no test class keeps a member called Tabla, because a class member would hide the module function. I also need to check that every calling test project can reach MovimientosDatos, which is Friend. The behaviour is unchanged, so the existing sale and report tests serve as the check. They should build and pass as they did before.